Two startup and login problems need fixing. A returning player who has already reached the online arena still gets the "complete the training stages" reminder scheduled at launch, because the decision is made before the server has said what their arena level is. Separately, updating the current player after login does not work with the saved player slot, which holds only the numeric player id. The stored id should stay readable as an id, and the in-memory player should be replaced in time for whatever runs next. Veterans should have the reminder cancelled. New players should still get it.

At startup, once a saved player id exists, the code loads it into `player` and then immediately checks `player.ArenaLevel <= 0` to choose between `SendCompleteTraining` and `CancelCompleteTraining`. Only after that does it call `PlayerService.GetConfig`. At that point `player` holds little more than the freshly loaded id, so its arena level is probably still the default. The likely result is that every launch schedules the training reminder, even for players well past training. The real level only arrives in the `GetConfig` callback, where `player = conf.Player` is assigned.

The fix is to make the decision where the data is trustworthy: right after `player = conf.Player` inside the callback. Both branches stay as they are, with the same message text and the same cancel call. I will not try to cache the arena level locally to decide earlier. The server is the source of truth, and a stale local value would give the same wrong answer.

`UpdatePlayer` has a separate problem. It reads `StaticValue.PlayerSaveAddress` with `ES2.Load<string>` and deserializes it as a whole `PlayerModel`. On a match it writes the serialized player back as JSON. But the startup path both saves and loads that same address as an int via `ES2.Load<int>` and `ES2.Save(player.PlayerId, ...)`. So the load here is reading the wrong type. Worse, a successful update would overwrite the id with a JSON string and break the next start. I will load the int into `_player.PlayerId` and save only `playerArg.PlayerId`. The guard stays the same: both ids must be positive and equal. After that, `player = playerArg` runs as before. I need to check other callers that might still expect JSON at that address. The doc comment also needs rewording to say it compares saved ids.

Tests should pin down three things. First, a veteran start, meaning a server player with `ArenaLevel` of 1, should produce only a cancel in the notification log and no send. Second, logging in with phone and password should leave `ES2.Load<int>` on the save address equal to the player id. Third, the player seen when the login state exits should already carry server values such as coins, which depends on `UpdatePlayer` actually replacing `player`.